The profile plot UI code has local variables whose names mislead. In the label options handlers, a new label is held in a variable called `character`. The two series appearances used when removing a label are called `sourceSeriesAppearance` and `targetSeriesAppearance`, although they are really the node and edge series. The parsed subtitle metadata is called `dateType`. Other profile plot files have the same problem with names like `pSeries`, `isSa`, `tocl`, `nT`/`nR` and `doubleList`. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In `ToolStripButtonAddLabel_Click` the code creates a `LANNOLOR.Chart.ProfilePlot.Labeling.Label` and stores it in `character`. It sets its `ItemType` to Node or Edge, picks the "Node Id" or "Edge Id" series appearance, and adds the object to that appearance's `Annotations`. Nothing about it is a character, so I will call it `label`. In the remove handler, the Node branch binds the "Node Id" appearance to `sourceSeriesAppearance` and the Edge branch binds the "Edge Id" appearance to `targetSeriesAppearance`. "Source" and "target" suggest an edge's endpoints, but the two branches really pick the node series and the edge series. `nodeSeriesAppearance` and `edgeSeriesAppearance` say that directly. In the subtitle-type handler, `Enum.TryParse` fills a `MetaData` into `dateType` and assigns it to `_options.SubTitleData`. Naming it `subTitleData` matches the property it feeds.

The other profile plot files get the same kind of treatment. `pSeries` becomes `bottomLevelAppearance`, because it is the bottom-level appearance of "e1". `isSa` becomes `changedAppearance` and `tocl` becomes `tocAppearance`. `nT` and `nR` become `nodeTable` and `nodeRow`. `selectionList`, which is actually one key/value entry of `_selectionList`, becomes `selection`. `doubleList` becomes `pointValues` and `tempRange` becomes `axisRange`.

I am only renaming, not restructuring. The code suggests some cleanups, such as replacing `Where(...).ElementAt(0)` with `First`, or merging the two near-identical switch branches. Mixing those in would make a pure rename harder to review, and it could change exception types. So I leave them for separate work.

There are a few things to watch.
- Each new name must not clash with another local already in scope. In the loop that builds the secondary axes, I rename `series` to `plotSeries`. The following loop also declares `plotSeries`, but the two are sibling `foreach` scopes, so that is legal C#. I still need to check that no enclosing variable named `plotSeries` exists.
- The `switch` cases in the remove handler share one scope. The node and edge names therefore must differ, which they do.
- Comments that mention the old names need to be updated too.

Behaviour does not change, so no new test is needed. The build must compile, and any existing tests for adding and removing labels must still pass. It is also worth a quick manual check that adding a Node or Edge label still makes it appear in the grid.